The XAML navigation delegate marshaller for LoadCompletedEventHandler can turn a native pointer into a managed delegate, but it cannot turn a managed handler into a native one. Without that direction, code cannot pass a LoadCompletedEventHandler to Windows Runtime APIs. Both directions should be supported.

Today LoadCompletedEventHandlerMarshaller has only ConvertToManaged. That method takes a void* and wraps it through WindowsRuntimeDelegateMarshaller.ConvertToManaged, using the LoadCompletedEventHandlerComWrappersCallback type. Nothing covers the opposite path, where a managed delegate has to become a native reference. Generated projection code that hands this handler to native code, for example when subscribing to an event or passing it as a parameter, would probably look for a ConvertToUnmanaged on the marshaller and not find one. The same gap probably exists in the sibling marshallers: NavigatedEventHandler, NavigatingCancelEventHandler, NavigationFailedEventHandler and DownloadProgressEventHandler.

I'll add a one-line ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with LoadCompletedEventHandlerImpl.Vtable, so the existing generic delegate path builds the CCW. That avoids writing custom CCW code for each handler.

A null delegate should presumably come back as an empty value; I still need to check how the generic marshaller handles null. A test should marshal a handler to native and back, then check that invoking it reaches the original delegate.